The plugin authenticates its own order and reserve changes with PIN strings written into the code, and they differ between features. Operators cannot set which front user's rights these actions run under without rebuilding. The three PINs should be configurable in the plugin settings, alongside the existing config URL and token.

Today the settings class exposes only ConfigUrl and ConfigToken and registers both in _baseParameters for the ConfigManager. Meanwhile AuthenticateByPin is called with literal strings in several places: "PIN_PLACEHOLDER" in the loyalty provider, "YOUR_PIN" in reserve activation (the helper and the test menu action), and "YOUR_PIN_CODE" in the reservation RPC method. I'm keeping three separate parameters rather than one shared PIN, because the uses are distinct and a site may want different users for each. Each one is a ConfigParameter<string> named by nameof. Its default is the current literal, kept in PluginConfigHelper, so behaviour is unchanged until someone edits the setting.

Every new field has to go into _baseParameters, or the manager will probably never load or persist it. The call sites switch to ConfigService.*.Value. There is one edge case. The loyalty Credentials field is static readonly and evaluated on first use of that class, so ConfigService must already be loaded by then, and a later PIN change won't take effect. A test should check that a configured value reaches AuthenticateByPin and that an unset value falls back to the default.